The grid comparer is hard to read. Its private helper is also called `Compare`, so it overloads the comparer's own `Compare(Grid, Grid)`, yet it returns a point rather than an ordering. Its local variables, `curve1` and `grid1`, hold curve lists and points, not a single curve or a grid. I want names that say what each thing is, with sorting behaviour exactly as it is today.

`Compare(Grid x, Grid y)` takes each grid's model-extent curves with `GetCurvesInView`. It passes the two endpoints of the first curve to a private helper and orders the grids by the X of the point the helper returns. If either grid has no curves, or the helper returns null, the result is 0. The helper does an exact Y comparison with no tolerance. Going by how its result is used, it probably returns the left endpoint of a horizontal grid and null otherwise. Calling it `Compare` makes a reader think it yields an int, and it blurs with the public method. I'll rename it `LeftEndIfHorizontal`. The locals become `curves1`/`curves2` for the curve lists and `left1`/`left2` for the returned points.

This is purely a rename, so the control flow stays as it is. That includes the early returns of 0, the exact-equality test on Y and the `X.CompareTo` ordering. I'm not adding a tolerance to that Y check here, because it would change which grids count as horizontal. The helper is private, so no callers elsewhere need updating. The same cleanup is going on in nearby files. Any existing test should pass unchanged: horizontal grids sorted by their left end X, and 0 for vertical grids or grids without curves.